The world indicator shows the raw day count since the Unix epoch, a large meaningless number. Players should see the day of the week instead, Monday as 1 through Sunday as 7. The daily world rotation and the per-day saved records must keep working as they do now.

Right now CurrentDayNumber returns Now divided by SECONDSPERDAY, the number of days since the epoch. That one value does three jobs. The world indicator displays it, the world seed property compares it with the stored WORLDSEEDDAY to decide on rotation, and DailyTempData and DataController use it to key and reload the day's record. I want the indicator to show a weekday. If I changed the value in place, the seed and the records would start repeating every seven days, and last week's Tuesday record would come back. So I'm splitting it. Today keeps the absolute day count as a long. CurrentDayNumber becomes ((Today + 3) % 7) + 1, because day 0 was a Thursday.

The seed property casts Today to int for its PlayerPrefs comparison. DailyTempData names its record "DailyTempData" plus Today, so the existing names stay the same. DataController's dailyTempDay becomes a long. Any other caller of CurrentDayNumber still needs a look to see whether it wants the weekday or the absolute day. A test should pin Now = 0 to 4 (Thursday), 4·SECONDSPERDAY to 1 (Monday), and 3·SECONDSPERDAY to 7 (Sunday). It should also check that Today is unchanged from the old formula.